When I change a folder option in the options dialog (encrypted, hidden, system or temporary folders) and close it, the included files are not rebuilt with the new choice. For example, a file deleted while nothing was watching it is still not recorded as deleted. Closing the dialog after changing any of these options should rebuild the included files with the new setting before the main view refreshes.

At the start of BtnCloseClick, if needsUpdate is true, the code shows the modal DlgPleaseWait in update-included-files mode and then calls mainForm.RefreshData. Only after that does it write checkShowEncrypted, checkShowHidden, checkShowSystem and checkShowTemporary into UserSettings. So the rebuild, and the refresh that follows it, still see the old folder options. The new choice takes effect only at some later rebuild. I also can't rely on needsUpdate being correct at that point, because it is set somewhere else.

I will set needsUpdate right in the close handler. It is true when any of the four UserSettings Include*Folders values differs from its checkbox. That has to happen before the settings are overwritten, while the old values can still be compared. Then the CompareTool and folder settings are saved as before. Only then, if something changed, the wait dialog runs and the main form refreshes, so both use the new options. Closing with nothing changed skips the rebuild. The wait dialog is never disposed today, so I'll wrap it in a using block, as the filter code is doing. Close() still runs last.

The options test should cover this. It creates a second file and deletes it while nothing is watched, with hidden folders off. It then turns the option on and closes the dialog. The test should check that the last event for that file is now "Deleted", which proves the rebuild ran with the new setting.